Every manager lookup in the codebase goes through a generic accessor named `RenteZo<T>`, which says nothing about what it does. Readers have to look it up to learn that it returns a shared instance. The state machine's game-entry path and the individual game scripts should all use a clearly named singleton accessor, so the code reads plainly. Behaviour must stay exactly the same.

When entering a game, the state machine gets the room-enter body from LobbyManager. It then asks GameManager whether that game id can be loaded, fetches the KEY_LOAD_SCENE_ERROR text from LocManager, and either shows a message box or stores the reason on LoginManager. All four lookups go through `RenteZo<T>.GetInstance()`. The name is unclear, and the same pattern appears in every game module (Game12, Game21, Evrolia), including `GetInstanceWithoutCreate` in OnDestroy handlers. I'm renaming the accessor to `Singleton<T>` everywhere. I'm not adding per-manager static properties, because the generic form is already used in every module, and a rename keeps each call site a direct one-to-one swap.

The logic around these calls has to stay the same. That covers the redirect to "CStateLogin", the choice between showing a box and storing `mBackLoginReason` based on `mLastStateName`, and the placeholder replacements. The generic class definition itself also has to be renamed. Every remaining reference across the project still needs checking, including ones in files I haven't opened yet, or the build breaks. There is no behavioural test to write. The check is that the project compiles, and that entering a room whose game is missing still falls back to login with the same message.